When the Configurator pages run under Mono, the table layouts come up wrong. This page's layout (the one with "create new repository set" and the local and ZENDELOR repository checkboxes) does not arrange its controls in the intended grid of columns and rows. Under Mono the page should lay out just as it does under .NET, so that the configurator is usable on Mono-based platforms.

Today the designer code calls resources.ApplyResources on TLP_Layout and then adds the controls by cell, such as RB_CreateNewRepositorySet at column 0, row 0 and CB_AddLocalRepository at column 0, row 1. The column and row definitions probably live only in the serialized TableLayoutSettings inside the resources. Mono does not apply those settings, so the panel ends up without the intended column and row counts and styles, and the controls land in a default grid. The fix is to set the layout explicitly in code, right after ApplyResources. That means three columns: an AutoSize label column, a 100 percent stretch column and a 34-pixel absolute column. It also means four rows, three of 25 pixels and a final one of 30.

The values should match what the resources declare, so .NET behaviour does not change. Whether ApplyResources on .NET already fills ColumnStyles and RowStyles, so that these calls would add duplicates, is worth checking. The other configurator page needs the same treatment, with five rows there. A test, or at least a manual check under both Mono and .NET, should confirm each control's cell and the column widths.